The worker test fixture switches the worker on directly instead of having it hired the way the game does. On a real fuel station, a lane's worker appears only once that lane's worker zone has been paid and the lane brings the worker in. Because the fixture skips that step, the worker tests never check that paying the zone actually hires the worker. The setup should follow the real hiring path and fail if the worker does not show up.

Right now the setup builds each lane's `_workers` as an empty array, sets the worker's `_defaultLane` to the main lane, and then calls `go.SetActive(true)` to force the worker on. The lane never knows it owns the worker, so whatever the lane does when its worker zone unlocks goes untested. I want the main lane to own the worker. Its `_workers` should hold the worker while the other lanes stay empty, which is why I check `name == "Main"`. Activation should then come from the zone. I'll set the zone's `Level` to 1 through reflection, because the fixture already sets private state that way, and then call `zone.SetActive(true, false)`, copying the `MainLane.SetActive(true, false)` call made just before it.

There are two assertions around this. `go.activeSelf` must be false before the zone fires, so the worker isn't already on and the check can't pass trivially. It must be true afterwards, which proves that paying the zone hired the worker. I'm assuming activating a paid zone is what makes the lane bring its workers in. If that depends on something other than `Level`, I still need to confirm it in `UnlockZone` and the lane code. The same zone object serves as both `_workerZone` and `_revenueZone`, so activating it may also have revenue side effects. That's probably harmless here, but I should keep it in mind. I'll also update the class comment to say the worker is hired on the main lane.